Several operation autotests (V5, V6 and V7) assign the results of the dough and cheese modifier calls to local variables that are never read. This produces unused-variable warnings and suggests to readers that those modifiers are checked later when they are not. Clean these tests up so that the setup shows which results actually matter, with no change to what the tests do.

In the V6 test, the setup adds a compound vegetarian pizza with a meat-pizza secondary half. It then attaches the dough and cheese modifiers to the compound item through AddOrderModifierItem and stores the results in doughModifierStub and cheeseModifierStub. Those two locals are never read afterwards. Only sourceModifierStub and the component stubs feed the later steps. The same thing happens in the V5 test (primaryComponentModifierFlatDough, primaryComponentModifierStandardCheese) and the V7 test (thinDoughMod, standartCheeseMod). In V7 only mayoMod is used later, because it is the item that gets deleted.

I want to keep the calls themselves. The call is what registers the modifier in the edit session, and SubmitChanges has to send the dough and cheese modifiers, since common-group modifiers belong on the compound item. So removing the lines is wrong. Renaming the variables or discarding the results with an underscore would also work. Calling the method as a plain statement is the clearest choice, though, and it matches how the other unused results read.

Behaviour should not change at all. The arguments and the call order stay the same, so the sets of entities submitted match the current ones. The tests should still pass as they do now, and the existing assertions on the sauce or mayo modifier and on the cost sums pin that down. I should also check the other versions for the same pattern.